The journal export module and the deposit journal loader do not build against the project's shared library. They qualify the error-code enum, the global settings and the common definitions with container names such as DatabaseDefinitions, FkMain, FkDefs, CommonDefinitions and AppGlobals, and these are not the names the shared code uses. The export to the Yayoi work tables therefore cannot be compiled or run. The references should match the real shared definitions. Behaviour must stay exactly as it is: the same SQL, the same red/black transfer handling and the same error messages.

Each work-table copy routine in this file declares `ErrCode` as `DatabaseDefinitions.Com01Err`. It runs the built INSERT through `gcnnMain.RunSql(strSql, 0)` and maps the result to messages. `PrKeyErr` gives the duplicate-primary-key message and `LockErr` gives the "being processed by another terminal" message, both tagged 弥生仕訳ワーク(仕入) or (支払). Either way the function returns `Ret`, which is still -255. The purchase routine also checks `FkMain.gunyAKAKUROTENKI_KBN = FkDefs.genmAkakuroTenkiKbn.Ari`. That check chooses whether the pending-rows filter also takes the TENSO_FL 2 / KEIJO_FL 0 rows, wrapped in outer parentheses.

The logic is fine. The problem is the qualifiers. The shared enum and globals are probably named `Com01Def`, `FK01` and `FKDef`, so `DatabaseDefinitions`, `FkMain` and `FkDefs` will not resolve. The sibling partial files have the same mismatch. One uses `ProcessingForm` for the progress form, `FkMain.gcnnMain` and `FkMain.gstrKaiCd`. Another types the tax-code parameters as `FkDefs.genmTaxProcFl` and related enums. The deposit loader uses `CommonDefinitions`, `AppGlobals`, `AppDefs` and `DateConverter`. It looks like one consistent set of wrong container names across the module. Before I replace them, I still need to confirm in the shared project that `Com01Def.Com01Err`, `FK01`, `FKDef`, `Com06` and `FRM_COM09_001` are the real names.

I could add alias imports instead, for example mapping `DatabaseDefinitions` onto `Com01Def`, and leave the call sites alone. That is a smaller edit. It would keep two names for the same thing alive, though, and the rest of the project probably already uses the real ones, so readers would have to know about the alias. Another option is to drop the qualifiers and rely on project-level imports. But `gunyAKAKUROTENKI_KBN` and `gcnnMain` come from a global module, and the explicit `FK01.` prefix makes their origin clear. So I will replace each qualifier with the real container name and leave everything after the dot as it is.

That only works if the target enums have the same member names: `PrKeyErr`, `LockErr`, `Ok`, `Inv` on `Com01Err`, `Ari` on `genmAkakuroTenkiKbn`, and `SeiqSoto`, `Gyou`, `ZeiLine`, `Keigen` on the tax enums. Their values must also be the same, because the comparisons depend on the numbers. If a member is missing or its value differs, the build may still succeed while a branch quietly changes. One example is `Inv` being treated as success in the payment read. I will check each enum member against its definition. `gcnnMain` is unqualified in this file but written as `FkMain.gcnnMain` in a sibling. I expect both to resolve to the same connection, but I want to confirm that too.

Besides this file, the other partials of `JournalExportModule` and `DepositJournalLoader` need the same renames. That includes the `PI_frmSyori` parameter type and the `Com06_DDto99` date helper. Every qualifier from the old naming has to go in one pass. If only part of the module is fixed, the build still fails.

For verification, the first check is that the solution compiles with no unresolved names. After that, the behaviour should be the same as before. If RunSql returns the primary-key error, the function should return -255 with the 主キー message and the right work-table label. A lock error should return -255 with the 排他 message. A clean run should return 0. For an unposted export with red/black transfer set to Ari, the WHERE clause should still contain the parenthesised OR of the two TENSO_FL/KEIJO_FL combinations. With any other setting, that OR should be absent.